The update manifest class stores the location of the version list but never reads it. Nothing turns the file's Program entries into update information, so the checker has no data for telling whether a newer version of a program exists. I want the manifest to read the file and give back one record per Program element under the root. Each record should carry every field: name, current and updates-from versions, update URL, type, importance, the notify, auto-update and browser flags, and revision. The update check and its tests rely on these.

At present the constructor only checks the path and keeps it in _fileLocation. A comment there notes that the file is opened later and may change or vanish after that check. There is also a static field, _createProgramFromXElement, of type Func<XElement, UpdateInfo>. Nothing assigns it and nothing reads the file, so the class cannot yet produce any UpdateInfo.

I'll assign that delegate in a static constructor instead of adding a separate helper, because the field already exists for this purpose. It maps each child element with the same name as an UpdateInfo property. Versions go through new Version. The URL is built as RelativeOrAbsolute so relative entries still parse. UpdateType and UpdateImportance go through Enum.Parse, and since the tests expect a combination such as NewVersion together with BugFix, UpdateTypes is probably a flags enum; comma-separated text should handle that. The booleans and the revision use the explicit XElement casts.

A public Parse method will load _fileLocation with XDocument.Load and select every Program element under the root. It will call ToList, so a bad Program entry throws inside Parse and not later during enumeration. A missing child element would lead to null being passed to new Version or Enum.Parse, or to a failed cast, so a bad entry throws rather than being skipped; I accept that. How UpdateChecker calls Parse and turns a failed download into ArgumentException still needs a look. The tests should cover every field of FlashUnits and the UseBrowser flag of FlashNotes.